Leaving the tutorial, by pressing Escape or clicking Back, returns to the home screen but leaves the wave and the background switched off, so the home screen and the next game look broken. The Back button also stays on screen after leaving the tutorial, settings, unlock or lose screens. Leaving any of these screens should restore home exactly as it was, with Back hidden.

Today there are two ways out of the tutorial, and each restores only part of home. TutoScreen.Update handles Escape by deactivating its parent and enabling HomeScreen. BackButton, when it finds "TutoScreen", deactivates it and enables Home. Neither turns Back off or turns Wave and BGs back on, and the tutorial probably hid those when it opened. The other screens behave the same way for Back. SettingScreen and UnlockScreen close on their Timer countdown and LoseScreen.Backing closes at once, but none of them deactivates Back. I will give TutoScreen a single public Backing method that closes the parent, shows HomeScreen, hides Back and re-enables Wave and BGs. Both the Escape handler and BackButton will call it, so the two paths cannot drift apart. The other three screens each get one Back.SetActive(false) at the point where they close.

The tests should cover the matrix of tutorial, settings and unlock, each left by "click Back" or "escape". They should assert that the screen and Back are gone and HomeScreen is present. A separate tutorial test should check that Wave and Background exist after leaving. It then sets FirstPlay so Play presumably skips the tutorial, starts a game, and checks that PlayingScreen and Background are there. The lose-screen Escape test should also assert that Back is gone. Widening the debug Show output to list every active root will make Back, Wave and Background visible while I debug.